Every test method in the game's xUnit suites starts with a numeric prefix such as J11_ or J23_. These prefixes tie each test to an old numbering scheme. They add noise to test reports and break down whenever tests are added, moved or regrouped. The test names should describe only the behaviour they check, consistently across all test classes, with no change to what any test does.

In AdsTests the four [Fact] methods are named J11_ through J14_, followed by a long descriptive phrase such as VungleRewardsOnlyRewardedAdsAndTheAdDialogSlidesWithTheBanner. The other suites follow the same pattern: sound, menu flow, promotion, operation and surgery run from J1 up past J30. The descriptive part already says what each test checks, so the prefix adds nothing but an ordering that xUnit does not enforce anyway. I am renaming each method by dropping the prefix and keeping the descriptive phrase exactly as it is. This has to happen in every test class at once, or the naming ends up half-converted. Renumbering or grouping by class would just keep the fragility.

The method bodies and the [Fact] attributes stay untouched, so the behaviour under test does not change. The risk is a collision: two stripped names in the same class ending up identical would fail to compile. The phrases look distinct, but I still need to confirm that. Anything that filters tests by the J-number, such as CI filters or docs, probably needs a look too.